The Shop button label in the right-hand interface panel sometimes doesn't get its localized, uppercased "Shop" text or its size adjustment. This happens when the label's text mesh is inactive at startup. The label should always be localized and fitted, even if the button's child is hidden when the panel initializes.

Right now the controller finds the Shop label with the non-generic `GetComponentInChildren(typeof(tk2dTextMesh))`, and it does that lookup twice: once to set the text and once to call `SWHelper.AdjustHorizontalTextSize`. That lookup skips inactive objects. If the text mesh under `buttonShop` is disabled when this code runs, it probably returns null and the cast-then-assign throws, or at best the label never gets localized. The likely cause is that the label object is toggled or hidden at init.

I'll use `GetComponentsInChildren<tk2dTextMesh>(true)`, which includes inactive children. I'll take the first element, store it in a local, and reuse it for both the text assignment and the size adjustment instead of searching twice. One edge case is still open: if `buttonShop` has no `tk2dTextMesh` at all, indexing `[0]` throws, so that assumption needs a check against the prefab. A test should deactivate the label before init and confirm it ends up showing the uppercased localized string.